When a communication module throws from its upload or download request, the device DTM's dataset lock is left held. The frame then still shows the device as locked, and no further transfer can start. A request that throws should be treated as refused: cancel it and release the lock.

In the locked branch, the result comes from CommModule.UploadRequest or DownloadRequest. When it is false, the code raises OnUploadCancelled or OnDownloadCancelled and probably releases the dataset lock afterwards. If the module throws, that whole path is skipped and the lock stays held. The same pattern appears in another file. I could restructure the lock handling with finally blocks, but the existing false branch already does the cancel-and-unlock work. So I wrap just the call, trace the exception under TRC_CYLENOR, and let result keep its pre-call value. I should check that result starts as false before the call, so a throw falls into the refused branch.

Both call sites in both files need the same guard. Tests should pin down a module that throws on each request. Upload and download should both return false, and afterwards HasDatasetLock and the frame's IsLocked must be false. A trigger that throws in OnUploadFinished is a separate path, guarded in the event handler. It still needs a test that the lock is released there too.